Importing last year's return breaks down when the 2024 file holds only some capital gains lines. Lines the 2024 program never stored read back as null. For example, T657 may hold line 25 alone, with line 10 and last year's line 21700 missing. The lines that were stored, line 25 here, should still come forward into this year's return, so the user does not have to re-enter them.

When ImportFromLastYear reads the 2024 file, each line of T657, and last year's line 21700, comes back as whatever the 2024 program stored. A line it never wrote comes back as null, not zero. The carry-forward probably assumes every line it reads has a number, for example by converting it straight to a double. That would make one missing line, such as T657 line 10 or last year's 21700, either throw or abandon the rest of the capital gains import, so line 25 never reaches T657P1. I want to find the exact spot where the nulls are read. I can't change what the 2024 program wrote, so the fix belongs in the import. It should treat a null line as absent and skip only that line, instead of stopping. It should also keep a real stored value apart from a missing one, not just write zero over everything.

The test builds a 2024 return with a T657 inventory row. It stores Line25 = 250 in T657 and Line236 = 61000 in FedGeneral, and nothing else on T657. After the import it asserts that T657P1 Line25 reads 250.